The customer-related selection control has no way to be given a chosen customer in code. Callers that already know the customer can't hand it over and have the control adjust its selection info to match. Add a settable customer property for this. The control also still carries leftover using directives for the SAM, EMSCache and EMSCommon namespaces that should go.

The control already exposes read-only properties with private setters near the end of the class, but nothing accepts a customer. There is an existing PushInfo routine that takes a value and a boolean flag. I will keep the customer in a private backing field, mCustomer, and have the setter call PushInfo(value, false). That reuses the control's own refresh path instead of writing a second one. It also keeps the getter returning exactly what was set, not something rebuilt from the displayed state. I am not sure what the false flag means, so I need to check PushInfo before relying on it. I also need to check whether PushInfo accepts a null customer, because clearing the property will pass null straight through.

I'll mark the property DesignerSerializationVisibility.Hidden so the designer doesn't serialize a runtime object into the form code. Around the same change, sibling controls such as CkbShops and FormInfo are switching from Dalsalia.UI to Wellario.Common and dropping the EMSCache/EMSCommon/SAM usings. I'll remove those usings here as well, but first confirm nothing in this file still references them. A test should set Customer and check that the getter returns the same instance. It should also check that the selection info reflects that customer, and that assigning null does not throw.